Rebinding this lotdv editor control to a different `_lotdvType` instance leaves it in a broken state. Binding the same instance again is already harmless. But each bind to a new instance adds another full set of event handlers to the text boxes, checkboxes, pickers and the VETA link. One click on the link opens two dialogs, and every edit runs its handler more than once. The previously bound model also stays subscribed, so its property and VETA list changes keep updating this control. The control should be reusable across models: one set of UI handlers, listening only to the model currently bound.

Right now `BindExact` returns early only when the incoming model is the same object as `Model`. For any other instance it assigns `Model` and then runs the whole wiring sequence again. That sequence attaches `linkLabelEx.Click`, the `ValueChanged`/`CheckedChanged` pairs for the date and time pickers, and the `TextChanged`/`KeyUp` pairs and checkbox handlers for each text field. It also attaches an anonymous handler to `Model.VETA.ListChanged` and one to `model.PropertyChanged`. None of these is ever detached, and the comment at the top of the method already says so.

There are two separate problems. The control-side lambdas read the `Model` field when they run, not a captured instance. A second copy of each one therefore does the same work against the current model, so the work is duplicated rather than wrong. The visible damage is the link: each click builds a fresh dialog per attached handler. The model-side subscriptions are different, because they sit on the old object. After a rebind, the previous model's `PropertyChanged` and its VETA list's `ListChanged` still fire into this control. The control is also kept alive by the old model's delegates.

I will handle the two kinds differently. UI handlers only need to exist once for the life of the control, so I'll record that the first bind has wired them and skip that wiring on later binds. Unsubscribing and resubscribing lambdas would mean keeping a field for every one of them, and that buys nothing when they already follow `Model`. The two model subscriptions do need to move. I'll keep those delegates in fields. Before assigning the new model, I'll remove them from the old `Model` and `Model.VETA`, then build and attach fresh ones at the end, after the VETA label and validation are set. The detach step is guarded on `Model` being non-null and a handler having been stored, which covers the very first bind.

Some edge cases need care. The detach step uses `Model.VETA` as it is at rebind time. If the old model's VETA collection was replaced after binding, the removal targets the wrong list, so that needs a look in the model class. The bigger concern is the load step on a rebind. The comments say checked states and text are assigned before their handlers exist, so loading does not write back into the model. On the first bind that holds. On a second bind the handlers already exist, so setting `textBoxVer_nclp.Text` or a checkbox's `Checked` will run the changed method against the new model. The comment warns this could turn "" into null. I'm not solving that here, but it needs a look, and tests should show whether it happens.

Nothing outside this method should need to change. The new fields are private, and callers keep calling `BindExact` the same way.

Tests should bind model A, then model B, then check several things. Clicking the link opens exactly one dialog. Typing into a text box calls the model setter for B once per event, not twice. Changing a property on A, or adding a row to A's VETA, leaves the control unchanged. Doing the same on B updates the label text and field. Binding B a second time must stay a no-op. A further test should bind a model whose string fields hold "" and null, then rebind to another such model. It should assert the field values are unchanged after binding, so any write-back on load shows up.